The economic engine is being split so that loading supports, saving prices and updating stock each sit in their own class with an explicit connection. This file still imports helpers and namespaces it no longer needs, including a static SQL helper. It should compile cleanly against the reorganised code.

This file in the Lanlavik.PV.Engine.Economic namespace imports a static SqlQueryServiceFarmSqlHelper, the Economic.Supply namespace, Common.Interface and DalTools.SqlBulder. The surrounding work moves data access into dedicated classes: SupportLoader, PriceSaver and StockUpdater. Those classes build their table parameters directly through SqlQueryService, and the loaders now take a connection, as in new FarmLoader(result, connect). Once the file's code is rewritten to match, those imports are probably unused. The static helper may no longer fit this file at all, which would leave it unresolved and break the build.

So I drop those four imports and add Lanlavik.PV.Common, which the remaining code probably needs for a type it now uses. I keep DalTools, SqlClient, Margin and Utility. I still need to check the rest of the file, because something in it may still call a member that was brought in through the static import, or any type from Supply or Interface. The check is that the project compiles without unresolved names. The existing economic tests should also pass unchanged, because only the imports change here.